In the patient social anamnesis view, the BMI box does not follow what the user types. Entering a valid height or weight leaves the BMI stale. Clearing the weight box immediately zeroes the patient's stored weight before any save, so it is changed even if the user discards. Declining the save prompt leaves the edited values on screen. Reloading a patient with empty measurements keeps the previous patient's weight, blood pressure and smoker note in the boxes. A huge weight entry is not handled cleanly. The BMI should track the current input, and only a save should change the stored data.

Right now the BMI is seeded in the constructor from _Document.SelectedPatient.Height and Weight, but only when both are above zero. The Validated handlers for height and weight check the input and set error providers when it is invalid. When the input is valid, they do nothing with it. So _CurrentHeight and _CurrentWeight never change after startup, and CalculateBMI keeps showing the old figure. Worse, the weight handler's empty branch writes _Document.SelectedPatient.Weight = 0 directly. That changes the in-memory patient before the user has decided to save.

My fix is to treat _CurrentHeight and _CurrentWeight as the live working values for the BMI. When height or weight validates, I assign it to the field and call CalculateBMI. An empty weight box sets _CurrentWeight to 0 and recalculates instead of touching the patient. I could have moved the BMI to read straight from the text boxes, but the fields already exist and CalculateBMI already uses them, so keeping them current is the smaller change. The stored weight still has to be cleared when the user really saves an empty box. UpdatePatient only writes the weight when the text box has content, so I add a branch there: if _CurrentWeight is 0, set the patient weight to 0.

InitializeControls is the reload path. Several of its fields are only assigned when the stored value is positive or non-null: diastolic and systolic blood pressure, the smoker note, and the weight. When a patient without those values loads, the boxes keep whatever was there before. I clear each of them in an else branch. I also reset _CurrentHeight and _CurrentWeight from the patient right before CalculateBMI, so the BMI matches what was just loaded rather than leftover edits. That also makes it possible to discard edits: when the user answers No to the save prompt, calling InitializeControls restores the screen from the unchanged patient. This works only because the weight handler no longer writes into the patient.

For weight parsing, FormatException is caught but a very large number makes Convert throw OverflowException, and that escapes. I catch it the same way: set the weight error and clear the box. The height path probably has the same risk. I'll check what it parses with before deciding whether it needs the same guard.

In SaveFullContent, the code focuses _TextBoxHeight to force pending Validated events on the field being edited. If focus is already on height, though, height's own Validated never fires, so a just-typed height would be missed. I call TextBoxHeightValidated explicitly before UpdatePatient. That handler may set errors or recalculate, and running it twice on the same text should be harmless. I also need to confirm that the loading flag keeps these handlers from marking data as changed during InitializeControls, since the load itself fires change handlers.

Tests should cover these cases:
- Typing a valid height and then a valid weight updates the BMI each time.
- Clearing weight empties the BMI but leaves SelectedPatient.Weight unchanged until save, and saving sets it to 0.
- Declining the save prompt restores the loaded values.
- Loading a patient with zero blood pressure, a null smoker note and zero weight shows empty boxes after a patient that had values.
- An overflowing weight entry shows the error and clears the box without throwing.